The Oxide Ride boss test only checks that a tower's rocket moves after being fired. It passes even if the rocket vanishes at once or never hurts anyone. The test should also confirm that a rocket reaching a player ball costs that player health.

Right now OxideRideTheTowersFireRocketsThatFly waits for a rocket_oxide to appear and records its position. It then runs three frames and asserts that the rocket is either destroyed or has moved. The "destroyed" branch means a rocket that despawns immediately counts as a pass. Nothing checks damage either, so a rocket with a broken hit path would go unnoticed. I want the check to be strict. After one frame the rocket must still exist and its position must differ from where it was recorded.

Then I check the hit. I take player 1's arena_balls_controller from game_manager_boss_oxide.playerObjects before the countdown and read its Health. I move the rocket straight onto that player's position, run two frames, and assert that Health dropped by exactly 2. An exact value pins the damage amount, which I'm assuming is 2; that needs checking against rocket_oxide. The error-count assertion stays, and the test name gains "AndHurt".